The third comparison value in the search-condition model, comparing_value_3, is held as free text, but it is meant to hold a whole number. It should be typed as an optional integer so it binds and compares as a number, while empty conditions are still detected correctly.

Today comparing_value_3 is a string backed by _comparing_value_3. The method near the end of the class returns true only when item, the comparing values, conjunction and both parenthesis fields are all null or empty, and it uses string.IsNullOrEmpty for comparing_value_3 as well. The value is meant to be numeric, so keeping it as a string forces parsing wherever it is used and lets non-numeric text through. I am changing the field and property to int?, not int, because "not set" must stay different from zero. Once it is nullable, the emptiness check on this field becomes comparing_value_3 == null. A value of 0 then counts as set, where before only a null or empty string counted as empty.

The setter body should keep working with int?, since the property just raises change notification. I still need to check every caller that assigns a string to this property or reads it as one, plus any bindings and query builders. A test should show that an otherwise empty condition with comparing_value_3 null is empty, and with 0 it is not empty.